The label pane of the print-history viewer has several faults. After a two-by-two job, moving to a single-up job still shows the page column and page grouping. If another pane asks it to show a label it cannot focus, the user's next row click is silently ignored. With no data source attached, the focused label is treated as not found. The reprint toolbar button turns on for every row, even rows that cannot be reprinted. Each should follow the job and row currently focused, so the viewer and reprint console stay trustworthy.

In the job-change branch there is an outer test for more than one label row or column, and inside it the same test again with its own else. The inner else can never run, so for a single-up job SetPageVisible is never called. The page column and grouping keep whatever state the previous multi-up job left. Removing the duplicate and giving the outer test the else that calls SetPageVisible(false) fixes it. The no-job branch stays as it is.

The method that focuses a label on behalf of another pane sets m_settingLabel before two early returns: one on m_changingFocus and one when GetRowIndexFromKey gives -1. When either return fires, no focus moves, so OnFocusedRowChanged never clears the flag. It then swallows the user's next real focus change, and LabelRowChanged is not raised for it. The flag needs to be set only once focus is sure to move, so I set it after the -1 check. I could reset it in the early returns instead, but setting it late keeps one place that owns it.

Three smaller faults are close by. DisplayPrintedLabel reads grid.MainView without a null check, so it needs a null guard. When m_dataSource is null, the label comes from GetRow but `found` stays false, so anything downstream that checks `found` drops a valid label. Setting `found` from whether the label is non-null makes that path match the GetGridRowAsObject path. In the toolbar update, m_printToolbarButton is enabled outright, which overrides whatever CheckForValidReprint decided for the focused row. Calling CheckForValidReprint there instead keeps one rule for reprint. I still need to check that it handles every row type reaching that branch.

Tests, using the fixture's seeded jobs: focus job 3, then job 1, and check the page column is hidden. Ask the pane to show a label ID that is not in the grid, then move focus by hand, and expect LabelRowChanged to fire. With no data source, confirm the focused label is found. Confirm the reprint button follows CheckForValidReprint rather than always being enabled.